Nothing checks that the RSS account dialog works when an existing feed is edited. Opening it should show the feed's saved name, URL and whether it takes part in send/receive. Changing the URL and pressing OK should return the same account, with the same Id, carrying the new URL. The mail dialog's create and edit flows are getting the same treatment. Without this check, a regression in loading the fields or saving them back could go unnoticed.

The RSS tests cover fetching and parsing feeds into messages for an account, but nothing drives the configuration UI. `Configure` with `AccountConfigMode.Config` opens a modal form, which a test cannot simply call. The mail tests are getting `TransportServers.DriveDialog` and `TransportServers.Field` to run a form and find its controls by name, so I reuse those instead of building an RSS-specific harness. Because the file now needs `System.Windows.Forms` for `Form`, `CheckBox` and `Button`, I add that using. In the mail test file, the same import makes `Message` ambiguous, so that file qualifies it fully. I probably need to check that nothing in this RSS file hits a similar name clash.

For the test, I build an account with a name, a feed URL and `Active` set to false. I set it false on purpose, because the checkbox default is probably checked, and a false value shows the value really is loaded rather than left at the default. Inside the dialog I read `txtAccountName`, `txtServer` and `chkSendReceive` before changing anything. Then I change `txtServer` and click `btnOk`. Afterwards I assert that the values shown match the ones stored. I also assert that the returned account is not null, keeps the original Id, and carries the new server URL. The control names must match the real form's field names. If they don't, `Field` will probably fail and show me quickly.